The buff tooltip no longer builds against the current stat enums. The condition check compares against the wrong enum, and the additive-modifier check names a member that no longer matches. Buff tooltips need to compile again and show condition prefixes and plain, non-percent values correctly.

In BuffTooltip, the stat-condition prefix is gated on `statsModifier.StatsConditionType != PropertyType.None`. That compares a StatsConditionType value against a different enum. The formatting branch for flat values keys on `ModifierType.Flat`. Other code, such as BattleManageSystem, already builds modifiers with `ModifierType.Increase` and `StatsConditionType.None`. So the right fix is to use those members here and not add aliases back to the enums. I'll compare against `StatsConditionType.None` and treat `ModifierType.Increase` as the additive case. I'm also adding `using QFramework`, probably because some of the types referenced here resolve through that namespace. That still needs a check.

The same stale pattern appears in TalentTooltip, SkillTooltip, CraftStatsEntrySelectView and StatsRollView, which test `ModifierType.Add`. SkillTooltip also uses `StatsConditionType.DefaultType` and `BuffType.StatBuff`. All of them need the same update so the tooltips stay consistent. A test should pin down three things. A modifier with no condition shows no prefix. An Increase on a non-"Percent" attribute shows no % sign. A "TenTimes" value of 15 displays as 1.5.